The reports list view model can't even be instantiated in the Mono-hosted test run, where WPF is unavailable. So its data operations, such as duplicating a report, can't be exercised by automated tests. The list should load there while behaving exactly as before in the application.

The view model keeps a field typed List<MenuItem>. MenuItem is a WPF control type, so loading the class needs WPF's types to resolve. Where WPF is missing, as under Mono, that probably fails before anything else runs, even though the data jobs never touch the status menu. I want to construct the view model in a test, select a report, run DuplicateProtAsyncCommand, and then check the copy's number, its parent/child tree and its m_values.

The least invasive fix is to retype only the field as the non-generic System.Collections.IList. I'll add a comment saying it always holds the List<MenuItem> that GetRelatedDataAsync builds. The public property stays List<MenuItem>, so bindings are unaffected, and its getter casts the field back. That cast is a real edge case. It succeeds only while nothing else assigns a different list type, and a null field still casts fine. Moving the menu into a separate class would be cleaner, but it would touch far more code. Whether other members that mention MenuItem also block loading still needs a look.